Code outside the exam and simulator forms has no way to ask whether a saved question was answered correctly. The rules for each question type exist, but they are private to their answering forms. Grading code, such as a results or review summary, needs a per-question correct/incorrect verdict. That verdict should use the same rules the forms already apply, so the two never disagree.

Today frmexam keeps its checks private: checksingtypeansin_resmode and checkmultipletypeansin_resmode test one chosen answer, calculate_testletscore and calculate_simletscore score one sub-question, and checkansfor_dragdroptype2ques and checkansfor_dragdroptype3ques check drag-drop placement. All of them read gintqid, and the testlet and simlet scorers also read form fields (scsubqid, subqtype, simsubqid, simsubqtyp). frmsimulator's checkansfor_simulatortypeques is a Sub that exits early on success, so it gives no verdict. checkanscor in the drag-image form is private too. I could copy the SQL for each rule into a grading module, but then the rules would exist twice and could drift apart.

So I am making these members Friend. That lets a module in the same assembly build a form, set gintqid and the sub-question fields, and call the existing rule. The simulator check becomes a Function that returns True when every command has been typed. When the counts differ it falls through and still calls show_simuquesans(), and I need to check what that call does on a form that is never shown. After the testlet and simlet scorers run, their score column must be read back. frmexam's timer must be stopped on such an instance. A test should pin one right case and one wrong case for each type, plus an unanswered question, which should come out as not correct.